The tests in TableExtrasTests carry a "J" number at the front of every method name, such as J42_ or J51_. The numbers do not follow a clear scheme: J46, J51 and J53 are each used by two different tests. They make the test runner output harder to read and add nothing that the rest of the name does not already say. The prefixes should be dropped so each test is known only by the behaviour it describes. What each test checks, and how it runs, must stay exactly as it is.

Every [Fact] in TableExtrasTests today starts with a "J" number and an underscore. The rest of each name is a sentence about behaviour, for example J43_MutingSetsTheEffectBusAndIsSavedOnClose or J52_TheStrengthMeterShowsTheGradeAndTheWinPercentEachStreet. The prefix runs from J42 to J54. It is not unique, though. J46 tags both the camera-watching test and WithoutGemsTheGemShopOpens. J51 tags both the pack unlock test and WithoutEnoughGemsNothingIsUnlocked. J53 tags both the friend invite test and AGuestWithoutFriendsIsTold.

What the prefix means is unclear. Because it repeats, it cannot work as an id, and it does not sort the tests any better than their plain names would. It also makes names that are already long even longer in runner output, and it invites people to keep adding numbers that then drift. The descriptive part already says what each test covers, so the number carries no weight.

The simplest fix is to remove the prefix and keep the descriptive text exactly as it is. I thought about renumbering so the tags would be unique. That keeps the coupling to some outside list whose meaning I cannot confirm from this file, and any future edit would need the same bookkeeping. Putting the number in a trait attribute is another option, but nothing here shows anyone filtering on it. So I am dropping it instead of moving it somewhere else.

The one thing to check is that no two names collide once the prefixes are gone. The shared-number pairs already have different descriptive parts, so every method in the class still gets a distinct name. The method bodies stay the same. That includes the calls to Start() and Start(1), and the static Emoticon helper that sits between the emoticon tests. This is purely a rename, so test behaviour does not change.

Other places may depend on these names. A CI filter, a test playlist, or a document that lists tests by their J number would stop matching. Since only this file is changing, I should search the project for the old names and for the "J4" and "J5" patterns. I should also look at other test classes, which probably use the same prefix style, and strip it there too for consistency. If any test filter was written against the fully qualified old names, it needs updating.

No new test is needed. The check is that the suite still finds and runs the same number of facts in this class, and that they pass as they did before. The runner should now list them under names like MutingSetsTheEffectBusAndIsSavedOnClose and WithoutEnoughGemsNothingIsUnlocked. If the count drops, something failed to compile or two names collided, and I need to look at that.